The folder tree control no longer builds against the current mail model or for the .NET Framework 4.8 target. Account type support is now checked by item type rather than folder type. The folder substitution helper and the property-change name lookup have moved to different places. The bit-count call used when deciding the delete warning does not exist in the net48 polyfill. The control should compile for every target and behave as it does now, including the multi-type warning shown when deleting a folder.

The control filters and shows folders by `DefaultFolderType`, a `FolderType`. It passes that value to `folder.Account.SupportsItemType`, which now takes an `ItemType`, so both call sites fail to compile. I'll cast `DefaultFolderType` to `ItemType` at those two places. That only works if the shared flag values line up between the two enums, so I still need to check their definitions. Substitute-folder lookup is no longer an instance method on the folder. I'll call the static `AccountUtils.GetSubstituteFolder(folder, DefaultFolderType)` instead, keeping the null check before it so the folder whose name is shown is still the one deleted. The property-changed handler uses `nameof(Folder<Account>.Visibility)`, which now has to be `nameof(Folder.Visibility)`. The resulting string is the same.

The delete prompt uses `BitOperations.PopCount(...) > 1` to ask whether the folder and its descendants hold two or more item types, with the Root bit masked out. Polyfill's `BitOperations` for net48 has no `PopCount`. I could write a small bit-counting helper, but the code only needs to know "more than one bit", so `typeBits & (typeBits - 1)` being non-zero is enough. When `typeBits` is zero the unsigned subtraction wraps, but anding with zero still gives zero. A single bit also gives zero. I'll add a comment explaining the trick.

Other folder UI call sites need the same kind of adjustment: `formApplyRule` takes an extra argument and `MailItems.Clear` no longer takes a token. A test should pin down that no warning appears for an account folder holding only mail, that the warning appears for mail plus contacts, and that folder filtering by default type does not change.